The entity manager library does not compile. CEntity refers to enum members that the shared definitions do not have, including EntityType.ApplicationEntity and Stakeholder, EntityKeyType.COMPOSED and IDENTITY, EntityLocation.Open, Closed and Undefined, FactRelationType.SingleSingle, EDataType.Int16, Int32 and Int64, InstanceVirtualStatus.UNDEFINED and CacheItemPriority.Default. One switch also lists EDataType.Float twice. CEntity also has to be able to share its definition with code kept in other files. I want the class to build against the definitions as they are, with the same runtime behaviour, so the rest of the entity manager can be built and tested.

CEntity is the core of the entity manager: metadata, instance counts, Delete, Update, Add, XML and XSD output, and filling an instance from its row. All through it, the code compares Type, SurrogateKeyType, m_eEntLocation, RelationType and m_eVirtualStatus against enum members whose names do not match the shared definitions. In the current enums the members are called Application, StakeHolder (capital H), Composite, Identity, OpenEntity, ClosedEntity, NormalEntity, Single_Single, SmallInt, Int, BigInt, NotSet and CacheItemPriority.Normal. So every one of these references fails to compile. Separately, the XSD type switch lists EDataType.Float under the decimal group twice, and C# rejects a duplicate case label.

One option is to add alias members to the enums so the old spellings resolve. I won't do that. Those enums are shared well beyond this class. FactRelationType, for example, is cast to int and used in a DataTable.Select filter, so its values matter. Two names for one value would blur the vocabulary for every caller and keep the drift alive. The enums are the source of truth, so CEntity should use their names. For the duplicate Float I drop the first occurrence and keep the one lower in the same group, so Float still maps to the decimal XSD type.

Most of the renames are one-to-one: same meaning, different spelling. The mapping that needs a second thought is EntityLocation.Undefined. It is set in the branch for entities without a closed-instances table. NormalEntity fits that meaning: an ordinary entity that is neither open nor closed. Delete and Update only refuse ClosedEntity, so what those guards accept does not change. Likewise, InstanceVirtualStatus.UNDEFINED becomes NotSet as the default status of a fresh instance. The cache priority for the instance counts becomes Normal. The rule that a zero count is never cached stays exactly as it is.

CEntity also becomes partial. Other pieces of the entity manager, such as the per-type entity classes and the code being filled in around it, probably want to add members to CEntity from their own files without growing this one. The declaration keeps the same base interfaces, IDisposable, IMetadataEntity and ICloneable. Other files carry the same kind of rename. The replicated entity checks FoundInExtSrc instead of InPrirenor and reads KeyAttributesMetadata through IMetadataEntity. Because CEntity is partial, I need to check that no other partial part re-declares a field or member this file already has.

The edge cases are in behaviour that depends on the renamed members. The baGuid surrogate guid key is still returned for Application, Master and StakeHolder. Insert still adds baGuid automatically for application entities when the caller hasn't set it. Parameter and StakeHolder entities still get the "dsbl" disabled column and disabled handling. Composite-key entities still count and check existence against EntityKeySource, and for the enabled count they use BAInstanceVirtualState in place of the dsbl column. More than one single-single fact still raises CEntity_SingleFact. Small, regular and big ints and TinyInt all still map to xs:integer.

The first test is that the library builds. Beyond that, tests should pin a few behaviours. The XSD type for SmallInt, Int, BigInt and TinyInt should be xs:integer, and Float should get the same type as Decimal. Filling an application-entity instance should give ClosedEntity when PrireNorAppEntityClosed is non-zero and OpenEntity when it is zero, and Delete and Update should throw for the closed case. A non-application entity should end up as NormalEntity. The surrogate guid key and the disabled column name should match the entity type. A new instance should start with a NotSet virtual status.